The report tables still build against the old MigraDoc and PdfSharp libraries, and the project needs to move to the MigraDocCore and PdfSharpCore ports. The side-load label lookup also has to keep compiling and returning the same localized BACK and FRONT strings.

Every table file here imports the Tables namespace of MigraDoc.DocumentObjectModel, and all but one also import MigraDoc.DocumentObjectModel itself. A few also import Shapes, and one imports PdfSharp.Drawing.Layout. The Core ports use the same object model under new root namespaces, so the main work is swapping each using directive to MigraDocCore or PdfSharpCore. No type names should need touching. The project references presumably change too, and that still needs a look. One file currently writes using AlveRen.AnalysisProblems as a namespace import. With the updated dependency that probably has to become a using static.

In this file, the switch that maps a side-load location to a resource string matches on SideLoadTypeEnum.BACK and FRONT. Those members are probably renamed to BACKSIDE and FRONTSIDE in the updated dependency. I will only rename the case labels, so they still return Resources.Web.BACK and Resources.Web.FRONT, and I leave the TOP case as it is. A test should check that each enum value still maps to the same localized label.